Opening the advanced report designer for inter-warehouse transfer slips (havaleh bayne anbarha) from the preview form leaves the designer form undisposed after the modal dialog closes. Each open leaks handles and resources. The form should be released as soon as the user closes it.

Right now simpleButton_AdvancedForm_Click creates a HavalehBayneAnbarha_stiUserReportForm with this.reportKey and shows it with ShowDialog. Afterwards it calls RefreshlookUpEdit_ActiveReport, so layouts added or removed in the designer show up in the lookup. A WinForms form shown modally is not disposed when it closes, unlike one opened with Show. So every click leaves a hidden form waiting for the finalizer. It probably holds a Stimulsoft designer and its controls, which makes it heavy.

I'll wrap the construction in a using block around the ShowDialog call. The form is then disposed even if the dialog throws. The refresh call stays after the block, so it runs once the form is gone. It needs nothing from the form, only data the designer has already saved. Other places that open modal forms the same way probably have the same leak and are worth a look. A test should open and close the advanced form and check that the form instance is disposed and the lookup still reloads.